Calling Remove_Click, Remove_DrawItem, Remove_MeasureItem, Remove_Popup, Remove_Select or Remove_Disposed on the menu item wrapper does nothing. After a host removes a handler it has added, the handler still fires. The same happens in the ComboBox, CheckedListBox and DataGridView combo editing control wrappers. Hosts that reuse menus or swap handlers get stale callbacks and keep objects alive longer than they should. Removing a handler should detach exactly one earlier subscription of that handler for that event on that object. Adding the same handler twice should still make it run twice.

Each Add_* method in the menu item wrapper builds a fresh lambda around the caller's delegate and subscribes that lambda to the underlying _MenuItem event. Each Remove_* method builds another fresh lambda with the same body and unsubscribes it. Two separately created lambdas are never equal delegates, so the unsubscribe finds no match and silently leaves the original wrapper attached. The code looks symmetric, but removal has never worked. The same shape appears in the ComboBox, CheckedListBox and DataGridViewComboBoxEditingControl wrappers.

The root cause is that the wrapper created at add time is thrown away. To unsubscribe, I need the very delegate instance that was attached. I see two options. One is to pass the caller's Event straight to the CLR event, which the differing handler types rule out, because our EventHandler is not System.EventHandler. The other is to remember the wrapper somewhere. I'll route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper and returns it for subscription. TakeHandler looks up and returns the recorded wrapper for unsubscription. Because the same call shape fits every wrapper class, the change stays mechanical and consistent across files instead of each class growing its own dictionary.

The lookup key has to carry three things: the event name, the target object and the caller's handler. The name matters because Click, Popup, Select and Disposed all use System.EventHandler. A host might hand the same delegate to Click and Popup, and removing it from Popup must not steal Click's wrapper. The target matters because one handler can be attached to several menu items. That is why I pass the string "Click", _MenuItem and Event to both calls. The generic type parameter keeps the returned wrapper typed correctly for the += and -= operators.

Duplicates need care. The existing comment says adding the same handler twice makes it run twice, and I want to keep that. So the registry probably has to hold a list or count per key, not a single slot. Each TakeHandler should then hand back one stored wrapper and drop it. Two adds followed by one remove should leave one live subscription. When nothing is stored, for example a remove without a matching add, TakeHandler still receives a freshly built wrapper as its last argument. Returning that lets -= run harmlessly as a no-op, matching today's behaviour for that case. The null guard in front of each call stays as it is, so null never reaches the registry.

Beyond the menu item methods, every other wrapper that uses the add-lambda, remove-lambda pattern needs the same treatment. These include the ComboBox DrawItem, DropDown and MeasureItem methods, the CheckedListBox Click and ItemCheck methods, and the DataGridViewComboBoxEditingControl change events. Each should use its own event name string and its own wrapped control as the target. I also need to check whether the registry holds its targets strongly. If it does, disposed controls that still have handlers registered would stay alive. Ideally entries go away when the target is collected or disposed.

A test should add a handler to a menu item's Click, remove it, fire the click, and confirm the handler is not called. Further tests should pin down these cases:
- Adding twice and removing once leaves exactly one invocation.
- Sharing one handler across Click and Popup, then removing it from Popup, leaves Click working.
- Sharing one handler across two menu items, then removing it from one, leaves the other firing.
- Removing a handler that was never added does not throw.